Every mini-game leaderboard test repeats the same steps by hand: exit the game, press the leaderboard button, and assert that CalroriaMainApp loads and the board page opens. Several also copy the same pause and resume clock check. These checks should live in one shared place, so the tests stay consistent and each test only states its own button names and page.

In this test, after the resume check, one Run call presses home, exitBtm and ShowLeaderBoard together. Only then does the test assert that gameMainMenu is showing. After that it checks the output for the LoadLevel line and the OpenURL line. Every other leaderboard test ends with the same exit and board checks, with only the button names and the page line changed. The LoadLevel string is copied into every file, and a typo in one copy would quietly weaken that one test. I'll put the exit-and-board check into a shared helper on GameTest. It takes the exit command, the board command and the expected page line.

That helper forces a small reordering here. Home now runs alone, and the gameMainMenu assertion is made before exit is pressed. That is a bit stronger, because the menu is checked in the state home leaves it in. The pause block in this file reads position input and the word display, so it stays inline and does not use the shared pause helper. The test should still prove that the menu shows after home and that both lines are said.